The test comments in the StartTests class open with short codes like "J2:", "J3:", "J23:" and "J24:". These tags are unclear to anyone reading the tests. They seem to point to some outside list that the code does not explain, so they add noise without adding meaning. Each comment should just describe in plain words the behaviour its test checks, with no leading tag. The tests themselves should behave exactly as before.

Several test methods in StartTests carry a comment that starts with a code such as "J2:", "J3:", "J23:" or "J24:". The code is followed by a plain description of the scenario. Examples are the no-driver panel showing its driver-not-found popup, a controller whose caps query fails being left out of the list, and the loading panel being active from init start to init finish. The descriptions are useful on their own. The prefixes are not: nothing in the test code says what they refer to, so a reader has to guess. They may also go stale if whatever they once indexed changes.

The simplest fix is to delete the prefix in each comment and capitalise the first word of what remains. The wording of each description otherwise stays as it is. I could expand each tag into a fuller reference, or move the descriptions into the [Fact] display names. Expanding the tags would keep the dependence on something external and unexplained. Moving the text into display names would change how test output reads, which goes beyond a comment cleanup. So I keep the comments where they are, just without the tags.

Nothing here affects behaviour. The [Fact] attributes, method names such as WithoutTheDriverLibraryTheDriverNotFoundPopupShows and FocusReleasesAndRetakesTheDeviceAndQuitStopsTheListener, and the test bodies all stay the same. No new test is needed; the existing ones should simply still compile and pass. Other comments in this file that I am not touching may still carry similar tags, and I should check for those. Other test files may too, but since this cleanup covers only this file, I will leave them alone here.